Batch operation result popups break when ShowPopup is called from a background thread, which is where batch work usually finishes. The popup also ignores mouse clicks, so the detail action can never be used. It should work from any thread and respond to clicks.

Right now ShowPopup builds the BatchOperationResultBox and the Popup on whatever thread calls it. Only the later display step goes through Application.Current.Dispatcher.Invoke. WPF elements belong to the thread that creates them. If a worker thread creates them and the UI thread then shows them, WPF probably throws a cross-thread InvalidOperationException. Reading Application.Current.MainWindow for PlacementTarget from a worker thread is also a problem.

I'll create both the box and the popup inside Dispatcher.Invoke, so they belong to the UI thread. This keeps the method's current shape and leaves the display step alone. Wrapping the whole method in one Invoke would also work, but it is a larger restructure. Invoke runs synchronously even when the caller is already on the UI thread, so those callers are unaffected.

The second problem is that IsHitTestVisible is false on the popup. That blocks mouse input, so any button wired to detailAction never receives a click. Setting it to true fixes this.

Tests should cover two cases. First, calling ShowPopup from Task.Run should show the popup without an exception. Second, clicking the detail control should invoke detailAction.